In the store, in-game items that are on a discount campaign show the reduced price, but trying to buy one still checks the player's tokens against the full price. A player who can afford the shown price is wrongly sent to the not-enough-resources flow. The check should use the same price the row displays. Also, confirmed token-pack purchases should be recognised from the validation response.

In the inner-item branch of the buy handler, `ClubProxy.requirementControl` receives `Requirement.create(item.storeItemData.price, ...)`, so it always uses the full price. The list row, however, shows `Mathf.Round(price * (1 - discount_ratio / 100f))` while a campaign runs, so 20 tokens at 25% off shows 15. I will work out the price before the check: the full `price` when `settingsProxy.serverTime > discount_end_time`, otherwise the same rounded discounted formula cast to int. Reusing the row's exact formula keeps rounding consistent, so the check and the label cannot differ by one. At exactly `discount_end_time` the discounted price still applies. The row decides when to show the discount by a condition I still need to check, so that both switch at the same moment.

`onTransactionValidateResult` branches on `res["success"]`. The validation response probably reports its outcome under `is_validated`, so I will read that key. I need to confirm the server sends it.

A test should cover a player who has enough tokens for the discounted price but not the full price, during a campaign. The purchase must go through, sending `buy_store_item` with the right id. After the campaign ends, the full price should be checked again.